Two places in this class, both of which build a temporary temperature matrix from the supplied downstream (Aval) and upstream (Amont) temperatures, cast the result of Array.IndexOf to int. That method already returns an int, so the casts are noise and trigger redundant-cast warnings. Please remove them. Behaviour must stay exactly the same.

In both matrix-building loops, x and y come from Array.IndexOf on ipVal_Temp_Aval and ipVal_Temp_Amont. The value is wrapped in an (int) cast. Array.IndexOf returns int, so the cast changes nothing and only adds clutter and analyzer warnings. I am dropping the cast in both spots and keeping the same int declarations, so x and y are computed as before and matrice_temp[x, y] is still filled from Matrice_Comp[x, y]. I am not switching to var, because the explicit int keeps the index type obvious next to the two-dimensional indexing. I am also not pulling the duplicated loop into a helper: that would be a larger refactor than this cleanup calls for.

One edge case remains as it is. When a time is not found, IndexOf returns -1, and indexing the matrix with it throws. Removing the cast does not change that. Similar redundant casts may exist in the other files touched alongside this one, and I should check them.

A test only has to confirm that the two methods still give the same matrices for known temperature inputs. The semantics are unchanged, so existing tests should pass untouched.